The local and web backup settings dialogs do not always show the retention days that are actually stored. Each one quietly forces the value into a hard-coded 1–365 range before displaying it. The dialogs should show the stored BackupDays and BackupWebDays exactly, with the control's own configured range as the only limit.

Both constructors call InitializeComponent and then copy the settings into numDays. On the way they wrap the value in Math.Max(1, Math.Min(365, …)). That is a second copy of the range, separate from whatever Minimum and Maximum the NumericUpDown gets during setup. If the two disagree, the dialog shows a different number than the one saved. Saving the dialog without edits then writes that altered number back. I want one source of truth, so I will assign Utils.DisplayData.BackupDays and data.BackupWebDays directly. Adjusting the constants would keep two ranges that can drift apart again.

There is an edge case. NumericUpDown.Value throws ArgumentOutOfRangeException when given a value outside Minimum..Maximum. A corrupt or legacy setting, such as 0 or a very large number, would then stop the dialog from opening. I still need to check the Minimum and Maximum set in InitializeComponent. I also need to check whether these settings are validated when they are loaded. A test should confirm that an in-range stored value round-trips unchanged. It should also show what happens with an out-of-range stored value.